When I open a card design whose linked spreadsheet has changed since it was saved (say, a column that was plain text is now an image column), the editor asks whether to relink. If I say yes and go through the relink, the editor still gets the old column structure stored in the design, not the spreadsheet's current one. The image column keeps acting as text. Relinking should always use the spreadsheet as it is now, so cards built from the changed sheet show the right kind of field.

On opening, the design carries its own copy of the spreadsheet layout. In the test case that copy has column B, "Photo", typed as text, while the spreadsheet file itself now types it as an image column. The editor notices the difference and offers a choice. The existing test only covers the "No" answer: it declines, saves, and checks that the saved file picks up the new structure. The "Yes" path is not covered. On that path, the layout handed to the editor's relinkSpreadsheetColumns call is probably built from the structure the design loaded with, so B still arrives as text. That is the bug: relink exists for exactly this case and ignores the change it was offered for.

The fix belongs where the relink flow assembles the layout it sends to JS. It should take the columns and titles the importer reads from the spreadsheet now, not the ones held on the open design. I would rather not patch this by rewriting the design's stored layout right after opening. That would quietly change the "No" path too, and that answer is meant to leave the decision to the user. Reading the current structure at relink time keeps each answer doing what it says.

Edge cases: the relink dialog queries the editor for its card elements, so an empty design has to work and must not stall the flow. Titles may also have changed, not only types, so both should come from the same fresh read. If the spreadsheet can no longer be read, the relink should fail visibly rather than fall back to the stale layout. I still need to check how the relink dialog reaches the spreadsheet path and whether it caches the model.

The test should drive the real sequence. It answers Yes to the prompt, confirms with Continue in the relink dialog, and waits for relinkSpreadsheetColumns to be invoked. It then parses the layout JSON passed as that call's second argument and checks that column B carries SpreadsheetImporter.ImageColumnType. Setting up getCardElements to return an empty list keeps the dialog from blocking on JS. The test probably also needs the Dialogs namespace, for CardElement. Renaming the test to say what it pins down makes its purpose clear.